On the dash's tyre/wear display, each bar is drawn from the inverse of the value it prints. A tyre labelled 90% shows a nearly empty red bar, and one labelled 10% shows a full green bar. The bar length and colour should agree with the percentage shown beside them.

Each row computes remaining as 1 - avgWear, clamped to 0..1, and uses it for both the bar length (barW * remaining) and the colour. Red is used below 0.3, amber below 0.6, green otherwise. The label next to the bar prints avgWear * 100 directly. So the label and the bar describe opposite quantities. Because the colours assume that a high value is good, avgWear probably already holds the life left rather than the life used. The inversion is therefore the bug.

I could flip the label to show (1 - avgWear) instead. But that would report the wrong number, and the red/amber/green thresholds would still be tied to it. So I drop the "1 -" and keep the clamp, which still protects against values outside 0..1. A test should check three things: avgWear of 0.9 gives a 90-unit green bar next to "90%", 0.2 gives red, and out-of-range inputs stay clamped.